The HST exports and the SBB HST reader break in ordinary use. Exporting with no track selected crashes instead of reporting it. Refreshing an existing SBB file can leave stale bytes at its end, and it fails on fixpoint rows that our own full SBB export wrote. The full exports take header and geometry from whatever track comes first in the model, not from the selected one. The SBB reader rejects rows that end inside a field. Each export should report an empty selection, write only the selected track, and produce files that refresh and re-read cleanly.

Both HST export paths, SBB and Rallavan, build an array of track ids from the selected files and then read `selectedFiles[0]` straight away. The comment there says it plainly: no selection throws `IndexOutOfRangeException`. The same pattern sits in the Excel-side exporter, in both of its branches. In the full Rallavan export, `selectedTracks` is the whole `Tracks` table and the horizontals are the whole `Horizontals` table. With two files loaded and only the second selected, the header and HGEOMETRIE rows therefore come from the wrong track.

The refresh path of the SBB export has two problems of its own. It keeps `line.Substring(0, 90)` of each fixpoint row, so any row shorter than 90 characters throws. The rows our full export writes seem to end where the cant ends, around character 74, so a file we wrote ourselves cannot be refreshed. It then writes the result back through a `FileStream` opened with `FileMode.Open`. That does not truncate the file, so if the new text is shorter, for example after a measured value has been deleted, the old tail stays behind. The SBB reader has a matching fragility: each `Substring(n, 14)` sits behind a length check, but a row that ends partway into a field still throws, and the whole import rolls back.

For the empty selection I want an early `return false` with an error message in every export that indexes the first id, before any file is opened. That keeps an existing file byte for byte as it was. For truncation, `FileMode.Create` is the simple fix. For the 90-character cut I could guard the `Substring`, but the better fix is for the full export to write each fixpoint row 90 wide, with a trailing zero column of 16 characters. The refresh then keeps exactly what the full export produced and appends the measured values. Padding on refresh instead would mean a refresh changes the bytes of columns it claims to keep. In the reader I clamp each field to the characters that exist, with `Math.Min(14, line.Length - start)`, so older short rows still parse. For the full Rallavan export, the header should come from the track whose id is `trackBegin`. The horizontals should be filtered to the up to three chosen track ids, the same way the fixpoints already are. Verticals, cants and switches are probably unfiltered in the same way, and I still need to look at them.

On the edge cases: with zero selected tracks the exports must not create a new file either, so the check has to run before any `FileStream` exists. With a single measured value deleted and changes accepted, a refresh must produce exactly the file the full export wrote. That only holds if truncation works and the kept prefix matches the full export's width. A short final field such as "80.0000" ending at the cant should still parse as a cant of 0.08.

The tests should pin these behaviours down. The SBB full-export test gets its expected fixpoint rows extended by the zero column. That test and the Rallavan one both gain a second loaded file with only `track.hst` selected, so they check that the header, including the comments line "Probe", and the HGEOMETRIE count come from the selected track alone. Every export call should assert `true`, so a silent failure cannot pass. I also want three new tests. One round-trips a full SBB export through a refresh and back: the measured values are appended, and the file is identical again once the value is deleted. One reads SBB rows that end in a short field. One runs both HST exports with nothing selected, to both a new and an existing path, and checks that an error is returned, no new file is created and the existing file's bytes are untouched.